Inside the `commerce.ViewModels.Clientes` namespaces, the name `A` no longer reliably means the top-level `A` type. This breaks the custom-field value formatting switch and the pending-client selection code. Both should keep using the top-level `A.TPCAMPO` and `A.S` exactly as before, so the client screens build and behave unchanged.

The custom-field block switches on `campo.ID_TPCAMPO.ToLong()` and compares it against `(long)A.TPCAMPO.TEXT`, `DATETIME`, `INTEGER` and `DECIMAL`. From that it picks `VAL_TEXTO` (falling back to `AppResources.ND`), the formatted `VAL_DATA`, `VAL_INTEGER` or `VAL_DECIMAL`. C# resolves the unqualified `A` by searching outward from `commerce.ViewModels.Clientes`. So if something named `A` is reachable in an enclosing `commerce` namespace or in a using, it probably shadows or conflicts with the top-level one, and `A.TPCAMPO` breaks or binds to the wrong thing. I would rather not rename the conflicting symbol or add a using alias. Qualifying every reference with `global::` is explicit, local, and cannot be captured by future names.

The pending-client code in `commerce.ViewModels.Clientes.Pendentes` uses `A.S.GetCliente` and `A.S.Instance` the same way and needs the same qualification. `global::A.TPCAMPO` members still cast to constant `long`, so the case labels stay valid. The main check is that the project compiles. A test should confirm that each field type still produces the same string, including the `ND` fallback for a null text value.